The generated message classes describe each field with an `XmlManagedMsg.Fdef` whose numeric id is written as an unsigned literal. The `switch` that looks fields up by id, however, uses plain signed case labels. The result is two numeric conventions for the same identifier, and it no longer lines up with how field ids are meant to be typed across the message layer.

The field ids in these descriptors should be ordinary signed integers, matching the case labels. The classes should build and behave as before: the same names, primitive types, flags and numeric values, so serialization and field lookup are unaffected.

Right now this generated class has a `switch (fieldId)` whose case labels are plain integer literals such as 8022552, 3373707 and 3355. Each case returns `new XmlManagedMsg.Fdef(name, type, id, false, false)`, and the id there is spelled with a `u` suffix: 8022552u, 3355u, and so on. The method that builds the full field list does the same. The same number therefore appears once as a signed value in the case label and once as an unsigned value in the descriptor. A comment elsewhere says the id passed to `Fdef` must equal the case label and the id from `getNameToFieldId`, and that those tables are kept in step by hand. Having the descriptor use a different numeric type from the label works against that rule.

The need comes from the message layer moving to signed field ids. Other generated files are being brought into line at the same time: their `u` suffixes go, and in one file explicit `(uint)` casts on the id argument go too. So I take it that `Fdef`'s id parameter is, or is becoming, a signed int. If so, an unsigned literal would either fail to convert implicitly or need a cast everywhere. I still need to confirm the constructor's exact signature before I'm done.

The simplest fix is to drop the suffix and let each literal be a plain int. I could instead wrap every id in an `(int)` cast, or keep a `uint` overload on `Fdef` alongside the int one. Both would keep two conventions alive, and an overload could quietly pick the wrong constructor for some literals. Plain literals match the case labels character for character, which also makes hand-checking the three tables easier.

The values themselves do not change. Every id here is positive, and the largest in this file, 16240222, is far below the signed 32-bit limit. Dropping the suffix therefore cannot change any value or flip a sign. The field names, `PrimitiveType` values, the two trailing `false` flags, and the order of entries in the full-field list all stay exactly as they are. For `commcell` and `company`, which are `Object` fields, only the id literal changes.

Beyond this file, every other generated message class that builds `Fdef` with a `u` suffix or a `(uint)` cast needs the same treatment, or the build will stay mixed. Any hand-written code that stores or compares `Fdef` ids as `uint` probably needs a look too. One other file also changes its base class from `global::XmlManagedMsg.CSMessageBase` to `global::CSMessageBase`. That is outside this class, but I should make sure the shared base and the ids agree on the type they expect.

A test should walk each class's full-field list and check that looking up each descriptor's id returns a descriptor with the same name, type and id. That pins down that labels and descriptor ids still agree. It should also check that an unknown id returns null, and that serializing and deserializing a sample message produces identical output, showing that on-the-wire behaviour has not moved.